In the PDF viewer form, the navigation toolbar does not stay as a 40-pixel strip across the top. It stretches to fill the window and takes space from the document view. The toolbar should sit at the top, with the PDF viewer using the rest of the window below it.

Right now pdfNavigator has Dock set to DockStyle.Fill, even though its designed Size is 792 by 40. That means it tries to take up the whole client area instead of acting as a toolbar strip. It is also added to Controls before pdfViewer. In WinForms, docking is worked out in reverse z-order, so the control added later docks first. To get a top bar with the content filling the space under it, the Top-docked control has to claim its edge before the Fill control lays out.

I'm changing the navigator to DockStyle.Top and adding pdfViewer before pdfNavigator. That order lets the navigator take its 40 pixels first, and the viewer, which is probably docked Fill in the part of the setup I'm not changing, gets the remainder. The viewer's own Dock value still needs a look. Putting a Top-docked viewer under a Fill navigator would not work, because the navigator would still stretch; a toolbar at fixed height with a filling content area is the natural layout and keeps resizing sensible. To check it, I'll resize the form and confirm the navigator keeps its 40-pixel height while the viewer takes the rest and isn't overlapped.